The menu and map test class has grown tests that overlap. Each one loads MapSelect or Map2 from scratch only to check a detail that a neighbouring test could check along the way. The suite should be leaner. The shop's default selection, the RESET item at a price of 5, should still be verified, but as part of the existing shop purchase test rather than in a test of its own. The separate test on how game data is keyed should go, because it adds another full scene load for checks that add little to the menu and map coverage.

Right now the shop purchase test sets 25 gems and opens the shop from MapSelect. It checks that ShopItem is on and that Ruby reads "25", then clicks Shop_BOOM and buys a Nuke for 20. A second test loads the same scene again with 5 gems and 2 saved RESET items. It checks that the default selection shows price "5" and count "x2", then buys and expects 0 gems, "x3" and a pref of 3. Further down, a test loads Map2 only to inspect GameData. It covers the tower type and level on Hammer, the "LASER2" key in towerDic, the HAMMER skill index, the enemy and hero dictionary lookups, and a KeyNotFoundException for ARCHER level 1.

The cheapest way to keep the important part of the RESET test is one assertion in the existing shop test. Right after the shop opens, before Shop_BOOM is clicked, ShopPrice should read "5", which confirms RESET is the default selection. I am choosing this over folding the whole RESET purchase into that test, because a second purchase there would shift the gem values the Nuke assertions rely on. The GameData test I simply drop. It is the only user of KeyNotFoundException here, so the System.Collections.Generic import should go with it, though I still need to check that nothing else in the class uses a generic collection type.

Some coverage goes away with these cuts, and I am accepting that on purpose. Nothing will check any more that a purchase succeeds with gems exactly equal to the price, or that buying adds to saved stock rather than overwriting it. The checks on the data key format and the missing-key throw also disappear. It is worth a look whether other tests still touch those paths. The same trimming is happening in the battle and end test classes, where an early-start test is merged into the main wave test and a few redundant data rows and assertions are removed.

What the new assertion has to pin down is narrow. With 25 gems, ShopPrice must already read "5" after the "wait 1" that follows opening the shop, and before any item click. The existing Nuke price, gem, pref, count and analytics assertions must stay as they are.